After the update to the newer part-identification and label libraries, this helper no longer compiles. The enum value it uses to recognise a ribbon result from part identification no longer exists under that name. The helper should build again and keep its current behaviour: a ribbon may arrive without part names and still count as valid, and its Y number still comes from the identified part.

The helper checks `identifiedPart.PartInfoType` against `IdentifiedPartInfoType.Ribbon` in three places. First, the early rejection lets a ribbon through even when `PartNames` is null or empty. Second, for a ribbon it takes `yNumber` from `identifiedPart.YNumber`. Third, it decides whether to look up `relatedPartInfo` through `RelatedParts.First`. The updated library probably renamed that member to `IdentifiedPartInfoType.PartWasFoundWithYNumber`. Other code that moves to the same libraries faces similar renames, such as `ZoneType.Printable`, `ZoneShape.Rectangle` and the `labelNumber:` argument. So I swap the member name in all three checks and change no logic. I could instead compare against a numeric value or add a local alias, but that hides the link to the library and breaks quietly if the values shift.

The precedence in the first condition stays as it is: the `&&` binds the empty-names test to the type check only. The comments still say "ribbon", which is still the meaning, so they can stay, though the new name reads more broadly. I still need to confirm whether the library's new member covers exactly the old ribbon case. A test should pin this down: a part of this type with no names returns true and takes its Y number from the part. A non-matching part with empty names returns false. `First` still throws when no related part has the Y number.